The culture-override helper that forces ribbon resources to resolve in a fixed UI culture currently lives inside the OblaDex core library. Other PELRIMEX products need the same behaviour. It should come from a shared PELRIMEX interface localization namespace, so the AutoCAD ribbon and the tests keep working unchanged.

Right now the ribbon controller and this test both import OblaDex.Core.Localization. They wrap ribbon construction in OblaDexCultureOverride.Use, which makes lookups such as Resources.panelCurrent resolve under an overridden culture. That helper is tied to OblaDex, and the behaviour is not OblaDex-specific. I want one implementation in PELRIMEX.Interface.Localization instead of copying it into each product. I'm going with a rename rather than a forwarding alias in OblaDex.Core. An alias would leave two names for the same thing and keep the dependency pointing the wrong way.

Every call site has to switch to the new using and to BRAVAFENCultureOverride.Use. That covers both paths in the AutoCAD controller, the immediate CreateRibbon call and the ItemInitialized handler, plus this test. The old class probably has to go, and the projects need a reference to the interface assembly. Other callers of the old helper still need a grep. The test should keep checking that panelCurrent resolves to "Current" inside the override. Its other assertions stay untouched.